The main form's tests cover almost nothing beyond the basic "convert present, fail missing" batch. Queueing by drag and drop, the per-row buttons, job settings, the status display, the command lines handed to ConvertXtoDVD, killing a job or the whole batch, saving the log, restoring the converter's settings on exit, hide/show, and the help, web and about entries are all unchecked. The existing batch test also disposes the form while the batch thread may still be running, so it can race the last tray tip. The form's behaviour should be pinned down, and the tests should finish cleanly.

Today the batch test starts the batch and waits until the second row's BackColor is no longer white, then checks the colours and lets the Using block dispose the form. The row colour probably changes before the batch thread has fully finished. That thread still has work to do, such as a final tray tip. Disposing the form at that moment races it, which can give a flaky failure or a stray exception after the test has passed. A colour is the wrong signal. What a test needs to know is that the batch thread itself has ended.

To fix that without widening frmMain just for tests, I'll add a BatchEnded helper to the harness. It reads the private myThread field by reflection and waits up to 40 for it to stop being alive, using the existing WaitFor, which pumps messages. Exposing the thread publicly would also work, but reflection keeps the production surface unchanged. Every test that runs a batch will end with BatchEnded, so none of them disposes a form mid-batch.

The new tests each target one behaviour. A real drag can't be synthesised, so for drag and drop I'll build a DragEventArgs with a FileDrop DataObject and call Control.OnDragDrop on listLog by reflection. The expectations are that an upper-case ".MKV" queues as File, ".txt" as Multi and ".xToDVD" as Project, that the ".doc" file is ignored, and that priority, preview and overwrite take the form's defaults.

For the row buttons, only the ticked row should change: the preview and overwrite buttons must leave row 0 untouched. Moving up twice and down three times checks that the top and bottom rows act as boundaries, and delete removes only the ticked row. For job settings, setJobSettings should write Dkp_Preview_Visible to the converter key according to the row's preview column. checkcomplete should map "filecopy" to Copying without a final colour, "failed" to red and "ok" to green.

The status test checks that the label and tray text follow Completion_Status within the poll interval. It also checks that "failed" kills a running converter, which I keep alive by setting CONVERTXTODVD_SECONDS to 30 while it starts. The command-line test reads what the fake converter records for each row type. That gives "/file", "/fl" with the generated list, and a bare project path, each followed by the same priority, preview, overwrite, auto and close options. With chkRemove on, the list file must be gone afterwards. Kill tests check that killJob turns the row red and moves on to k2, and that killBatch leaves no converter process, logs the cancel and never starts k3. Wherever I raise the timeout variable, I put it back to "1" in a Finally or straight after the process starts, so later tests don't slow down.

The remaining tests cover smaller paths. saveLog must append one session whose entries exactly match lstLog between the start and end markers. setOriginalSettings must restore both the preview value and Gen_Workingfolder after a job and a saved DVD location have changed them. Hide and show should toggle ShowInTaskbar and keep a single "ConvertXBatch started." entry. I won't test minimizing, since the test display has no window manager. Help and web go through a BROWSER script that records the URLs. About should show the version and close on OK. The remove-list test turns chkRemove back off and saves, so its setting doesn't leak into other tests.